Converting a script to code form gives false "takes no X, so its code form leaves it out" warnings. Declarations such as type, model, event, error and job write every attribute, and elements that accept '///' documentation keep their description. These spurious warnings should stop, while genuine dropped-attribute warnings stay.

After `Statement(e, body, depth)` succeeds, the converter looks up `Info(e.Name)`. It then warns about the first attribute that `info.GetAttribute` does not know. The only exemption today is a name listed in `Lexicon.ModelSettingNames`. That warning is wrong in two cases. Declaration elements (type, model, event, error, job) write all their attributes, with options going into brackets, so nothing is ever left out. And a `description` attribute on an element in `Documented` is written as a '///' comment, so it survives too.

I skip the check entirely for declaration names rather than extend the per-attribute filter. For those elements the claim "leaves it out" is never true. This also covers model settings, so the `ModelSettingNames` exemption can probably go. I should still check whether model settings reach this check on other elements. For `description` I exempt it only when `Documented.Contains(e.Name)`, so a description on an undocumented element still warns. Tests should confirm no warning for a declaration with extra options, none for a described documented element, and still a warning for an unknown attribute on an ordinary statement.